When a BOM row is saved in a layout older than 6, the variant block still gets the newer format: a leading count byte and only as many variant strings as the highest one set. Readers of those older layouts expect exactly two variant strings with no count, so the stream is corrupted or misread. Old-layout output should match the old format again, while layout 6 and later keep the compact variable-length form.

Right now, when bit 8 of `saveFlags` is set, the writer works out `no` from the highest non-null `_Variant1`..`_Variant5`, always writes it with `w.writeByte`, and then writes that many strings. Nothing checks `SaveVersion`, but the mask logic above it already depends on layout, so the variable-length variant block must be a layout-6 feature that leaked into every layout. For layouts below 6 the old format is a fixed pair of variants with no count. I'll force `no = 2` when `SaveVersion < 6` and write the count byte only when `SaveVersion >= 6`. The existing `no >= 1`, `no >= 2`… chain then writes Variant1 and Variant2 unchanged, with nulls going through `Streaming.writeString` as they already do for unset slots.

One edge case: in an old layout, anything held in Variant3 to Variant5 is silently not written. That is inherent in the old format, which has no slots for them. The read side needs a look to confirm it also branches on layout 6 for the count, since writer and reader must agree.

While here, I'll fix two small readability issues without changing behaviour. The cast of `w` to `CustomReader` before reading `clientParm` looks redundant, so I'll access it directly. In the read path, the out variable from `readBytes` is named `isModified`, but the comment and the `!isModified` test treat it as "unchanged", so I'll rename it to `unchanged`. A test should write a row with variants at layout 5 and check for no count byte and exactly two strings, write at layout 6 and check the count, and round-trip both.